In CastleCreateButton, the object made on each button press is held in a variable called myChair, yet it can be any of the shapes in MyObjects. That name misleads anyone reading the code. The variable should have a name that says it holds the newly created shape, with no change in behaviour.

When the button is touched, CastleCreateButton plays its sound and turns the touch position into a world point with cameraGeneral's camera. It then instantiates MyObjects[squareCreated] there and stores the result in a local called myChair. squareCreated goes up while it is below 6, the sprite changes to MySprites[squareCreated], and the instance is named shapeName + squareName before squareName is incremented. Nothing about a chair takes place, and the comment above already speaks of objects that vary by shape. I am renaming the local to newShape, which says what it holds.

The variable is local, so only its declaration, the Instantiate assignment and the .name assignment have to change. No field, serialized reference or public API is touched. Because of that, there is no inspector data to migrate and there are no callers to update. Similar vague locals in other scripts, such as YIT, BRIT, GO and psc, get the same kind of rename. There is no logic to test. It is enough that the project compiles and that a created shape still gets the same shapeName + squareName name.